The MySQL database backend cannot yet handle post-stack seismic volumes. A user cannot register a loaded volume in a survey, list volumes by survey, by group or by project, fetch one volume's details, check whether a name is taken, rename it, edit its notes, or delete it. Only the group handling shared by the data types is there. This support is needed so that volumes loaded through the adapter can be catalogued and read back on a MySQL database. Reading back should include file path, amplitude range, inline/crossline range and increment, start time, sample count and sample rate.

This backend class already has a region for data groups, shared by post-stack, pre-stack and surface-attribute data. It keeps a group table and a relation table per survey, and adding a survey writes the default group. The helpers I use, executeGroupCommand and removeSeismicFromAllGroup, probably live in that region, but I should confirm their signatures and return values. The seismic volume overrides themselves are missing on the MySQL side: addSeisDataSet, the getSeismicInfo overloads, isExistedSeismic, renameSeismic, updateSeismicNotes, deleteSeismicInfo and getSeismicProjectInfo. As a result the adapter has nothing to call for volumes. The info structs also lack what a catalogue needs. gw_seismic_info has no id or name, and gw_seismic_project_info is empty. I add m_nID and m_strName to the first, and survey id, id and name to the second.

For storage I use one table per survey, named seismicdataset plus the survey id, with one row per volume. The row id is the data set id that the caller gets from getNextDataSetID, so I also treat it as the file's data index (m_nDataIdx = m_nID). That saves a second column. Group membership is not stored on the row. It stays in seisdata_group_relation plus the survey id, so the existing group code keeps working unchanged, and the by-group queries join through it. The by-name query also joins seisdata_group to match g.name.

GSeisLoadParameter gives line minimum, maximum and count, not an increment, so I derive the increment as (max − min) / (count − 1). When the count is 1 or less I fall back to 1, which avoids dividing by zero for a single-line volume. The stored path is the full path argument, not fileName. Readers need the real location, and the test expects the written cube path back.

All read paths share one private reader. It takes a select over seismicdataset's columns and an optional @name value, and fills a list. The by-id getter and isExistedSeismic are thin wrappers over that reader. Rename and notes go through executeGroupCommand with the value bound to @name. That keeps names and notes parameterised, while survey and row ids, which are integers, are formatted in. Delete removes the row first and fails with "删除地震数据失败！" if nothing was deleted. Only then does it take the id out of every group, so a failed delete leaves group membership alone. Project-level listing walks getSurveyInfo for the project and gathers each survey's volumes into the project struct.

For edge cases, a null load parameter, a null list or a closed connection return false. The reader clears the list first and reports success only if at least one row came back. That means "none found" and "query failed" both give false, which is also what isExistedSeismic relies on. Database exceptions are swallowed and turned into false, as I expect the rest of this class does.

The test should build a survey with inlines 100–104 in three lines and crosslines 300–306 in three lines, write a 50-sample cube, and register it under the next data set id. It should then check the survey listing and the by-id fetch: increments 2 and 3, start time 100, 50 samples, rate 2, the survey id, the amplitude range and the stored path. It should also check the project listing. After that it should cover grouping into the default and a new group, lookup by group id and by group name, rename, notes, and that delete removes the volume from listings and groups alike.